The lookup that loads a schedule backup detail by its ID decides whether to share this object's data connection by checking whether one happens to be set, not whether this object really runs in a shared connection or transaction. After a failed load, this object also keeps claiming a shared connection the inner load may have dropped. Both need fixing so chained calls stay in step.

Right now the method builds a fresh SIM_ScheduleBackupDetail and hands it objIData whenever that reference is non-null. But bolIsExistIData is probably the flag that actually says "this instance is working inside an externally supplied IData", and objIData can likely be non-null without that being true, for example left over from an earlier internal connection. Keying on the reference could make the new object think it is in a caller's transaction when it is not. I'll gate the IDB assignment on bolIsExistIData instead, matching what the comment above it promises.

On the failure path the error is already copied back. The inner object's flag also needs carrying back, because a failed Get probably clears it when the shared connection is closed or rolled back. I'll AND it into ours, so the flag can only be cleared, never set, by the inner object. A test should check that no IDB is passed when the flag is false but objIData is set, and that a failed Get which clears the inner flag also clears ours.